The app leaks handles and sometimes misbehaves on bad input. Every time the owner-drawn list redraws, new brushes are created and never released, so GDI resources build up over a long session. The folder-picker dialog is also left undisposed after use. A numeric entry that holds a very long number crashes with an overflow instead of being treated as the maximum value. In one routine a caught exception is silently swallowed and execution carries on as if nothing failed. Resources should be released, oversized numbers should clamp, and failures should be reported.

The draw-item handler for the list box paints each item in one of three ways: a colour pair for one state, a pair for `STATE_COPY`, and the default `e.BackColor`/`e.ForeColor`. Each path passes `new SolidBrush(...)` straight into `FillRectangle` and `DrawString` and never disposes it. Draw events fire often, so this leaks two GDI brushes per item per repaint until the finalizer runs. I'll wrap each pair in a single `using` statement that declares both brushes. In the two coloured branches the `return` sits after the block, so disposal still happens. The folder browser `fbd` gets the same treatment: I'll dispose it once the chosen path has been copied into `mConfig.InitDirectory`.

Next is the numeric parse. `s` falls back to "0" in one case, then goes to `int.Parse`, and the result is capped at 16 by `if (v > 16)`. A string of digits too large for an int throws `OverflowException` before that cap is reached. I'd rather keep `int.Parse` and catch only the overflow, setting `v` to `int.MaxValue`, than switch to `TryParse`. That way the existing upper bound clamps it to 16 and the rest of the logic is unchanged. A related catch elsewhere in the project that leaves `srctext` unset should assign "0", so that text has a defined value after a failure.

In the routine with an empty `catch (Exception)` block, control currently falls out of the catch and continues as if the operation worked. Returning -1 there makes the failure visible. It is probably a sentinel the method already uses, but I still need to check that every caller treats -1 as an error rather than as a valid index or count.

Tests should cover several points. An oversized numeric string should yield 16 rather than throw. A value at or below 16 should pass through unchanged. The -1 path should be reached when the guarded operation throws. For the brushes, repeatedly redrawing the list should keep the process GDI object count stable, across items in each of the three drawing states.